When the party edit screen opens, the leader's card under PartyCardInfo never shows its details, such as the character's name. Players cannot see who leads the party. The card should be filled in when the screen opens, and drawn only once.

Right now the PartyEditLayer prefab is registered with a single script, AS_PartyEditClass. The PartyCardInfo card in that layer probably needs its own behaviour, AS_PartyEditInfoClass, to fill in fields like TextName. Because the prefab doesn't list that type, nothing attaches to the card when the layer is instantiated. The card stays blank. The fix belongs in the registration, so I'll list both types in the Types call for this prefab. I won't work around it in AS_PartyEditClass, because that would mix the card's logic into the party class. Other entries already pass a single type, and I should still check whether the helper takes several names in this form. I also need to make sure the info class draws only once.

For the test, I'll add a check to the existing party-change test in CharactersTests. After tapping PartyEditButtonClick and waiting, the screen should contain "PartyEditLayer(Clone)/PartyCardInfo/TextName: Ryle". The rest of the flow, the slot change and the as_set_party send, must keep passing.